The SDK adapters still refer to the Chromeleon data types under the Mivotor namespace, for example Mivotor.Chromeleon.Data.IItemAuditTrailEntry. The Chromeleon assemblies we build against expose these types under Dionex instead, so the SDK no longer compiles against them. Every adapter, including the item audit trail list, the audit trail message list, electronic signatures, user data, plug-in data blocks and child collections, needs to reference the Dionex types. The goal is for the SDK to build and work against the current assemblies with no change to its own public interfaces or behaviour.

ItemAuditTrailList wraps a ReadOnlyCollection of Mivotor.Chromeleon.Data.IItemAuditTrailEntry. It derives from AdapterItem over that collection and exposes IReadOnlyList of the SDK's own IItemAuditTrailEntry. It keeps an ItemCache keyed by int. GetAdapter wraps an API entry, reusing the wrapper cached for the same Number. GetAdaptee goes the other way and returns null for any implementation that isn't this assembly's ItemAuditTrailEntry. The API type appears in four places in this file: the base class argument, the constructor parameter, the return type of GetAdaptee, and the parameter of GetAdapter. The type now lives under Dionex.Chromeleon.Data, so all four references have to point there.

I'm writing the fully qualified name rather than adding a using directive. The SDK's own IItemAuditTrailEntry from Brimerel.Chromeleon.Sdk.Interfaces.Data has the same simple name, so an unqualified reference would be ambiguous. Keeping qualification matches what the file already does. The ItemAuditTrailEntry file resolves the same clash with an alias, IDataItemAuditTrailEntry, and that alias also needs retargeting to Dionex. The caching logic, the null-returning cast and the Number-based sharing all stay as they are. This is a rename only.

The same retargeting runs across the other adapters. AuditTrailMessageList, UserData, PlugInDataBlock, ElectronicSignature (including its repeated casts of Adaptee) and ChildCollection each get their using directives, their qualified names, or both changed. Any Mivotor reference I miss anywhere will show up as a compile error, so a clean build is the main check. I should also search the project for leftover Mivotor strings, for example in factory registrations or reflection by type name, because a compiler would not catch those. A test should build an ItemAuditTrailList from a Dionex entry collection and confirm two things: indexing returns cached wrappers, and Contains or IndexOf with a foreign IItemAuditTrailEntry implementation still handles the null adaptee.